The report save methods (barcode, SMS, summary, and the CSV staging scanner list exports) swallow any exception, log it, and return nothing. Callers therefore cannot tell whether a file was actually written, so the UI may behave as if a save succeeded when it failed. Each save method should tell its caller whether the save worked, so failures can be reported to the user.

Each of these methods, SaveBarcodeReport, SaveSMSReport, both SaveSummaryReport overloads, and the two CSV staging scanner list savers, wraps the real save call in a try/catch. The catch only calls ReporterUtil.LogError with the exception text, and the method returns void. The error goes into the log and the caller gets no signal at all, which is why a failed save looks just like a successful one from the outside. I could let the exception propagate. But the methods deliberately catch and log, and callers probably depend on them not throwing. Returning a bool keeps that contract and adds the missing signal: false from the catch block after logging, true after the try completes.

Turning void into bool does not break existing call sites, because C# lets a return value be ignored. The callers in the dialogs still need a look so they actually check the result and show an error to the user. The logging stays as it is. A test should force the underlying save to throw, for example with an invalid or locked path, and assert that the method returns false and logs the error. A normal write should return true. I need to cover both SaveSummaryReport overloads and both CSV variants.